The floor-slab BOM upload has three problems. First, it deletes a type's old component, fitting and rebar rows during the first pass over the checked types, before any new rows are built. If anything fails while the elements are processed, the project is left with its old BOM gone and nothing in its place. The old rows should only be removed once the new data is ready to upload.

Second, rebar merging ignores grade, so bars of the same shape in different grades collapse into one row.

Third, plain hoist points are listed as lifting rings in the rebar list when they belong with the fittings.

Right now the first pass walks the checked family types and, for each one, calls SqlHelper.BatchDeleteBomComponent with the project code, building number, type name and code. It then calls SqlHelper.BatchDeleteBomBuiltInFittingAndRebar with the PnCodes it collected. Only after that does the element pass deserialize each slab's FloorSlabInfoData and build the component, fitting and rebar lists, sleep 500 ms and call BatchUploadData. The existing comment already admits the problem: a later failure leaves the rows deleted. Any exception or early exit between the first pass and the upload means data loss.

I don't want to restructure the first pass. It computes the type name, the code and pnCodesTemp in the order the progress bar expects. So I'll keep the same calls with the same arguments and capture each one as an Action in a list, oldRowDeletes. I'll run the whole list right after the final Sleep and just before BatchUploadData. Deferring the call rather than copying the arguments into a separate structure keeps the deletes exactly as they are. I need to check that projectCode, buildingNo, item and code are fresh per loop iteration, so each closure keeps its own values. pnCodesTemp in particular must be a new list for each type and not cleared afterwards. The closures capture that variable, so if it is reused or emptied, every delayed delete would see the wrong contents. This still isn't transactional. A failure inside BatchUploadData after the deletes have run can still leave gaps. But the long element-processing stage no longer destroys anything. Elements with no ComponentCode still have their old records deleted; that now happens before the upload rather than in the first pass, and I'll update that comment to match.

For rebar merging, GetBomRebar currently asks IsExistShape whether any row has the same shape description and, if so, bumps Num and adds the weight to Quantity. The shape description covers diameter, segments, angles, bend diameters and 2D/3D, but not grade. So an HPB300 bar would merge into an HRB row of the same shape and take its material code. The smallest fix is to filter bomRebars to rows whose Grade equals rebarGeom.RebarGrade first, and pass that subset to IsExistShape and GetBomRebarByShape. Returned objects are the same references, so incrementing still updates the real list. This assumes the new-row branch sets Grade from RebarGrade; I should confirm that, or the filter never matches and nothing merges.

Hoists: the ring block runs for every type except None. Plain hoist points aren't rings, so I'll also skip HoistType.HoistPoint there. Whether the fittings side actually lists them needs a look, but the rebar side must stop producing ring rows for them.

Related fixes in SqlHelper come with this. AddRebarUInfo and AddRebarVInfo send ReinforceRebarEnd and ReinforceRebarEndDiameter instead of the end-hook fields. The circle-hole radius stops doubling the X span.

Tests should pin several things. The same-shape bar in another grade becomes its own row with its own material code, and the Num values come out as separate rows of 1. Setting the hoist to HoistPoint adds no ring row. The U and V maps carry the edge-bar flag and diameters, 10 for U and 12 for V. The delete reordering touches the database, so it is harder to unit test. I'll at least check it by reasoning: nothing is deleted before the element loop finishes.